The PDF model code calls methods with opaque names: LQ() on the resources for the object-id counter, LN() on objects for their reference bytes, Kv() for the context, plus a() and dxc/dxe enum values. The code is hard to read and maintain. These should get descriptive names, with no change to behaviour or output.

The trailer writer now calls GetResources().LQ().@get() + 1 to produce the /Size value. It calls LN() on info, catalog and encryption to write their references after /Info, /Root and /Encrypt. The xref writer uses the same LQ() + 1 count, and widgets and pages reach the context through Kv(). None of these names says what it returns, so every call site has to be worked out again each time someone reads it. I'm renaming rather than wrapping: LQ becomes GetIdCounter, LN becomes GetReference, Kv becomes GetContext, ObjectKind dxe/dxc become Indirect/Direct, and the a() overloads get names like GetFontResource, CreateNamedField, CreateTextObject and SetPainter. Keeping the old names as aliases would only let the unclear names live on.

Every call site must move together: trailer, xref, page objects and the form field widgets. Other files probably still need a pass. The output bytes must stay the same. A test should check that the trailer /Size and the xref count still equal counter + 1, and that the reference bytes are unchanged.